Several test classes each carry a private copy of how to pick a client in cmbNome "as the mouse does": a reflective call to the combo's protected OnMouseDown, then setting SelectedIndex. In the internet tests the copy picks by list position, which silently depends on the order clients sit in the combo. The test suite should use one shared way to choose a client, picking it by name. That way every suite simulates the user identically and the internet tests stay correct if list ordering changes.

In the internet tests, SelecionarCliente fires cmbNome's protected OnMouseDown through reflection with a left-button MouseEventArgs, then sets SelectedIndex to a numeric position. The two calls pass 0 and 1, which stand for Ana and Bruno only because of the order the fixture loads them. ContaTests has its own EscolherCliente doing the same thing by name. CadastroTests has Escolher, which also resets SelectedIndex to -1 first. The copies have drifted, and the positional one is brittle.

I'm moving to a single EscolherCliente(f, nome) that picks by the visible name. The other suites already call EscolherCliente and Evento without defining them, so both probably live in a shared test module now. I still need to check that its behaviour covers what the old copies did. That includes the -1 reset from Escolher, since choosing the already-selected client would otherwise not raise SelectedIndexChanged. In the internet tests I replace SelecionarCliente(f, 0) with EscolherCliente(f, "Ana") and SelecionarCliente(f, 1) with EscolherCliente(f, "Bruno"). I then drop the local helper and the System.Reflection import, which nothing else here uses.

The tests should still show the same thing. The upload via mnuNetCliente must report "Upload realizado com sucesso." for Ana. Selecting Bruno, who has no movement online, must give "Não há movimento, na Internet, para o usuário selecionado." I should confirm that Ana and Bruno are the exact strings in cmbNome.Items. Otherwise IndexOf returns -1 and the test would exercise "no client" instead.